The article lists in the main window cannot show a short readable summary of each article; they have only the raw field text, HTML tags included. A stored article should carry an excerpt. When its editor type has a dedicated summary field that holds a value, use that value. Otherwise use the article's text with the tags removed, collapsed onto one line. Users can then tell articles apart in the list.

When an article is stored, the code already builds Index by joining all string values of the article's fields with spaces, so that search and replace can run over them. That string still contains HTML markup and line breaks, so it is not fit for a list. I want to compute Excerpt in the same place, right after Index. Some editor types write their own summary into a field, whose name comes from ArticleEditorTypeDetailsAttribute's FormatStringFieldName for the style's EditorType. If that field holds a value, it wins. If the style is missing, I fall back to ArticleEditorType.Normal. Otherwise I reuse Index rather than re-joining the values, pass it through ProducerHtmlHelper.ConvertHtmlToPlainText, and then through ProducerStringHelper.MakeSingleLine. That needs the Html and Articles.Common usings.

I probably also need to check that Excerpt exists on the article and is persisted, because the test reads it back through GetArticleByID. The test should store HTML such as "<p>Hello <b>world</b></p><p>again</p>" and expect "Hello world again". That output depends on the helpers putting spaces between paragraphs and trimming, which I should confirm. The test should then set the default summary field and check that the summary replaces the derived text.